On a machine whose culture writes decimals with a comma (such as German), race page scraping misreads the site's dot-decimal numbers, such as start times like "1:10.50". Parsing should give the same results whatever the machine's culture, and a test should cover this.

The race page test fetches the Randwick meeting under whatever culture the test runner has. The barrier is already parsed with the invariant culture. The seconds part of a start time, though, goes through a plain double.Parse. So under a culture like de-DE, "10.50" is read with the wrong separator, and the time comes out wrong. The fix in the scraper is to pass the invariant culture there. I also want this test to fail without that fix. Other parsing calls probably deserve the same look.

Setting Thread.CurrentThread.CurrentCulture, as the export test does, would not be enough here. The scrapers run on their own threads through FetchRaceAsync, so I set CultureInfo.DefaultThreadCurrentCulture instead. That probably reaches those threads as long as none of them sets a culture itself. I put it back to null in a finally block so that other tests are not affected, even if Fetch throws. The existing assertions on the parsed starts should then hold under a comma culture.